The PrintingTools class sits in the global namespace, unlike the rest of the printing code under RalvaVia.Printing. It also declares its own P/Invoke imports of GetDC and ReleaseDC from user32.dll just to read the screen DPI once. The class should live with the other printing classes and get the screen's DPI through managed code alone, with the same millimetre scaling factors as today.

Today the static constructor of PrintingTools gets a screen device context with GetDC(IntPtr.Zero), wraps it in Graphics.FromHdc, and reads DpiX and DpiY. It divides each by MM_PER_INCH (25.4) to fill wspułczynnik_X_DPItoMM and wspułczynnik_Y_DPItoMM. It then calls ReleaseDC by hand after the using block. That means two DllImport declarations, and the handle leaks if anything throws between GetDC and ReleaseDC. Graphics.FromHwnd(IntPtr.Zero) gives a Graphics for the whole screen directly, and disposing it is all the cleanup needed. So the native declarations and the manual release can go, and the DPI maths stays exactly the same. The comment about ReleaseDC has to be reworded, since it would no longer be true.

The class itself also has no namespace. I'm wrapping it in namespace RalvaVia.Printing with matching closing braces. Callers that already import RalvaVia.Printing, or are inside it, will resolve it unchanged. Any caller outside that namespace probably needs a using directive, and I still need to look for those. A quick check should pin down that the scale factors match g.DpiX / 25.4 on a standard 96 DPI screen, about 3.78 per mm.